When an area name or an area name type is missing (null), only that one value falls back to its default. The other value keeps whatever it had, so the pair can end up mismatched. If either value is missing, both should reset to their defaults so the area name and its type always stay consistent.

Right now there are two setter-style blocks. In the one that handles the area name, a null value sets AreaName to DefaultAreaName and logs a message, but AreaNameType is left alone. In the one that handles the type, a null value sets AreaNameType to DefaultAreaNameType, but AreaName is left alone. The name and the type belong together, so a default name paired with a non-default type, or the reverse, is an inconsistent state. The fix is for each null branch to also reset the partner field to its default. The existing log messages stay as they are.

I keep the change inside the null branches and do not touch the non-null paths, because a real value for one field should not overwrite the other. One thing to check: if assigning AreaName or AreaNameType goes back through these same handlers, the two could call each other without end. Setting the defaults is probably safe, since the defaults are not null, but I should confirm it. Tests should assert that nulling either field leaves both at their defaults.